Every caller of _EffectMaster_AddEffect has to cast the result back to the concrete effect type it just built, such as _Effect_MovingAnimated or SortedAnimated. That is noisy and repeated at each spawn site. The call should hand back the type it was given, so callers can use the effect directly without a cast.

At the badge glitter site, the code builds a new _Effect_MovingAnimated and passes it to Program.game._EffectMaster_AddEffect. It then casts the return value with an explicit (_Effect_MovingAnimated) before storing it in xEffect. That cast exists only because the method returns a more general effect type. Other call sites use "as _Effect_MovingAnimated" or "as SortedAnimated" for the same reason, and the "as" form would quietly give null if the types ever disagreed.

Once _EffectMaster_AddEffect returns the same type it receives (probably through a generic type parameter), the cast here is redundant and I can drop it. The compiler then checks the assignment, which is better than a runtime cast. Behaviour does not change: the same object is registered and returned, and the fresh Camera and GUI layer handling that follows is untouched. The continuation line's indentation shifts, which is cosmetic.

The same cleanup applies to every other caller, including the confetti, charge burst and ice shatter sites, along with leftover casts like (Texture2D) on Load<Texture2D>. Each caller needs to keep compiling and to keep receiving a non-null effect.